Several identifiers in the FIR designer form are misspelled, and this makes the code harder to search and read. The sample-rate property is spelled `LaFrecueciaDeSampleo`, the sample-rate spinner is `numericupdaownFS`, a Kaiser-window method is spelled "Kayser", and the export combo box handler says "TIpo". A hidden picture box is also named `pictureBox1BORRAR`. The spellings should be fixed across the form code, the designer file and the UI tests, with no change in behaviour. The sample rate must still default to 48000 and must still reach the filter generators.

Today the form keeps its sample rate in a public property named `LaFrecueciaDeSampleo`, which defaults to 48000. The value is set from the `numericupdaownFS` spinner through `numericupdaownFS_ValueChanged`. Every generator call reads it: `FirUtils.GenerarRespuestaInterpolada`, `GenerarRespuestaParametrico`, `GenerarRespuestaLPF_HPFFir` and `DFTdelImpulso3`. The HPF Kaiser design method is spelled `GenerarFiltroFIRDesdeRespuestaVENTANA_Kayser2arbitraria_HPF`, and `button31_Click` calls it. Nothing is broken at runtime. The names are typos ("Frecuecia", "updaown", "Kayser", "TIpo"), and they make grep and code review unreliable.

The fix is a pure rename. I use the correct spellings: `LaFrecuenciaDeSampleo`, `numericUpDownFS`, `GenerarFiltroFIRDesdeRespuestaVENTANA_Kaiser2arbitraria_HPF` and `comboBoxTipoDeExportacion_SelectedIndexChanged`. The combo box field is already declared as `comboBoxTipoDeExportacion`, so the handler name now matches its control. I also rename `pictureBox1BORRAR` to `pictureBoxMagnitud`. It is still not visible, and I leave its Location, Size and TabIndex alone. One option is to keep the old property and forward it to the new one. I decide against that, because the tests read it directly and the only other users are probably in this project. A single consistent name is better than two names for the same thing.

The renames must stay consistent across the partial class. The field declarations and the property live in one file. The designer's InitializeComponent refers to the spinner in several places: creating it, BeginInit, adding it to `panel11`, and probably the ValueChanged hookup and EndInit further down. The partial that holds the DFT code calls `GenerarRespuestaInterpolada` with `this.LaFrecueciaDeSampleo` in three places, and `button20_Click_1` calls `DFTdelImpulso3` with the old name. If the designer's event wiring still points at `numericupdaownFS_ValueChanged`, the build fails. I need to check that line and the `comboBoxTipoDeExportacion.SelectedIndexChanged` wiring as well. The designer sets the control's Name string too, and the tests look the control up by that string, so that string has to change as well.

While I am in those files I clean up two small things. A temporary variable `mmgg` in the mouse-move handler becomes `valor`. A constructor comment refers to a vague `actualizarXXX`, and I change it to name `actualizarImpulsoDesdeMagnitudes`. Neither affects behaviour.

There are edge cases to check. Reflection or string lookups by control name, such as the test helper `Get<NumericUpDown>("...")`, only fail at runtime, so I have to search the whole solution for the old string literals. That includes any .resx entries for the renamed controls or saved settings keyed on those names. The default of 48000 stays as it is, and so do the `numeroDeTapsGlobal / 2` resolution arguments.

The existing test `The_form_settings_reach_the_generators` should pin this down. It sets `TAPS` to 1024 and `numericUpDownFS` to 44100, looked up by the new name. Then it asserts that `form.numeroDeTapsGlobal` is 1024 and `form.LaFrecuenciaDeSampleo` is 44100. If this passes, the renamed spinner is still wired to the renamed property through the handler.